The test that sets a background image through the config dialog can hang under Mono. Clicking "Open" in the file dialog sometimes deadlocks against Mono's thumbnail generation for the folder's pictures. The test should finish reliably under Mono without changing what it checks.

Right now the handler for the open-file dialog puts the background path into the last plain ComboBox and calls PerformClick on "Open". Under Mono the dialog's MWFFileView has a thumbCreator that builds thumbnails on a background thread. That thread waits on the UI thread while holding its lockobject. Open then tries to stop the thread under that same lock. The UI thread blocks on the lock, the worker blocks on the UI thread, and the test hangs. I can't change Mono, so the test has to work around it. I'll reach into the file view through reflection with Get, then into thumbCreator and its lockobject. The lock is reentrant, so if the UI thread already holds it, Open's own acquisition succeeds immediately. To take it without deadlocking, I loop on Monitor.TryEnter and call Pump(10) between tries, so the worker's pending UI work still runs and it can release the lock.

If thumbCreator is null, I use a fresh object so the same code path runs harmlessly. The lock has to be released in a finally block even if the click throws. The existing assertion on bckgrOverride stays as the check. That assertion, plus the test completing at all, is what pins the behaviour down.